The comments in the template-selection code carry a tracker prefix in front of the actual explanation. It appears before the notes on highlighting the selected filter, loading templates grouped by internal protocol, reading template XML files, and the orderCode and internal-protocol filters. The prefix says nothing about what the code does. It only adds noise, and it ties the source to a ticket reference that readers cannot resolve and that goes stale. Clean these comments so each one simply states what the code does. Behaviour must not change in any way.

Several comments in this class begin with the same tracker prefix, "IA-1689 Comment:". They sit above SelectThisInternal, LoadProtocolProjects, LoadTemplates and LoadTemplateInformation, and above the orderCode filter in the filtering loops and the internal-protocol check in CheckRow. The text after the prefix is a useful description: highlight the selected filter, create the initial unfiltered list, group templates by internal protocol, read the XML template file. The prefix itself gives a reader nothing about the logic. The neighbouring explanatory comments, for example the one about an exact order-code match winning over everything else, carry no such tag. So the tagged ones look inconsistent and date the code to a ticket.

I plan to strip only the "IA-1689 Comment:" prefix and keep the descriptive wording exactly as it is. That includes the lowercase starts like "load all the template projects" and "orderCode filter". I won't reword or expand these comments. Rewriting them would turn a mechanical cleanup into a review of documentation quality, and would blur the point of the change. I considered deleting the short ones such as "orderCode filter", since the next line already names the variable. I'll keep them, because in the long filtering loop they mark where each filter stage starts. The orderCode comment appears twice, once in the reverse loop over dgv_templates.Rows and once in the forward loop, so I need to fix both places.

Nothing executable changes: no identifiers, no conditions, no strings. A test has nothing new to pin down beyond the project still compiling and the existing filtering behaviour staying the same. I'll do a project-wide search for the prefix to see whether it appears in other files. I'm keeping this change to this file.